Clicking the unlock button on a road block does nothing today: the block stays on the map, and every road block is back again after the game restarts. Unlocking a block should remove it from the scene at once, and it should stay gone in later sessions. That way players keep the roads they have opened.

Right now RoadBlockManager only sets its static instance in Start, and NotifyBlockItemUnlockButtonClicked(int i) has an empty body. The click arrives with the block's index and is then dropped. Nothing records which blocks are open, so nothing hides them now or on the next launch. The road blocks are children of this object, and each carries a RoadBlockItemClick whose _blockIndex says which block it is.

I plan to store the unlocked state in PlayerPrefs under a key made from a fixed prefix plus the index, set to 1, and to call Save so it survives a quit. A single routine walks the children, reads each one's RoadBlockItemClick and its _blockIndex, and deactivates the child when its key holds 1. I run that routine in Start so earlier unlocks apply on load, and again after each click. Walking the children each time needs no extra list to keep in sync. Children without the component are skipped through a null check. Indices with no key default to 0, so those blocks stay visible. A test should check that an unlocked index hides at once and is still hidden after the scene reloads, and that other blocks remain active.